The 3D view for Version 2 cameras is drawn at the wrong scale. The rendering always assumes a fixed 0.011 units per pixel, so the model's extents (XMax/YMax) do not match what Version 2 devices need. I want each camera version to use its own per-pixel scale, 0.022 for Version 2, so the model shows at the right size. Older cameras must keep looking the same.

Today the setup code doubles `blockType` when `Version == 2`, but `ShowView` never reads it. It sets `yscale` to a hardcoded 0.011, and that value drives `DeviceInfo.XMax` and `YMax` as `yscale * dataWidth` and `yscale * dataHeight`. So the version-specific scale is computed and then ignored, and Version 2 frames come out at half size. The fix is to make `yscale` come from `blockType`.

I also want to change the doubling into a plain assignment of 0.022. With `*=`, the result depends on whatever `blockType` held before. If that code runs more than once on the same instance, the value would keep doubling. A fixed value for Version 2 avoids that. The risk is that non-Version-2 cameras now read `blockType` instead of the literal 0.011. I still need to check that its default really is 0.011, or their output will change. The comment about the model width should also mention both scales.

A test should check that 1000 pixels gives a width of 11 for a non-Version-2 camera and 22 for Version 2. It should also check that running the setup twice does not change the Version 2 scale.